Field access through ExecFunction is broken. When a host calls "garrerenfld_get_" or "garrerenfld_set_" followed by a field name, with or without a leading '@', the wrong field name is looked up. The result is that fields like m_strNome are never found. The code that finds the module's directory also splits only on backslashes, so it fails under Mono on non-Windows systems. Both prefix forms should resolve the named field, and the module path should work on every platform.

Both prefixes are 16 characters long, so the field name starts at index 16. The present code checks index 15 for '@'. That position is always the trailing underscore of the prefix, so the check never matches. The code then takes the name with Substring(15), which keeps the underscore, or the '@' as well, in front of the name. GetField with IgnoreCase then gets "_m_strNome" or "_@m_strNome" and finds nothing. The comment above even describes this off-by-one as if it were intended. I'll check index 16 for the optional '@' and take Substring(17) or Substring(16), and rewrite the comment to say the name starts at 16 after an optional '@'. Hyphens are already replaced with underscores before this point, so COBOL-style names like "garrerenfld-set-@M-STRNOME" go through the same path.

Separately, the module directory is found with LastIndexOf("\\"), so on Mono paths that use '/' it returns -1 and no directory is found. I'll use Path.DirectorySeparatorChar instead. Tests should cover set with and without '@', the hyphenated uppercase name, and check that the field on the loaded control actually changes.